The build planner's ability slots show only an ability's damage over time under "other effects". Mods, enhancements and buffs now feed the build. When one of them names an ability but changes none of that ability's listed stats, the player never sees it on the ability bar. Such effects should appear in the ability's other-effects list so the build reads correctly.

Right now OtherEffectList in AbilitySlot is a one-liner. It returns a single OtherEffectDoT when the ability has a DoT and an empty list otherwise. The window is about to gather every effect of the build (items, mods, enhancements, buffs) into window.Effects. Effects that target a stat the ability lists are already reflected in the slot's numbers. The ones that name the ability without matching any of its stat attributes have nowhere to show. So I'll build the list in a getter. I return empty when Ability is null, keep the DoT entry, and collect the attributes from the Add and Percent lists of Ability.Stats into a set. For each build effect whose attribute is outside that set and whose EffectDescription.Attribute(effect).Ability equals Ability.Key, I add an OtherEffectSimple carrying the description text.

SetAbility should now call window.AbilitiesChanged rather than BuildChanged. That keeps the template re-pick and then recomputes effects, so the list refreshes. A test should check three things. An effect naming the ability through an unlisted attribute appears. One hitting a listed stat does not. An effect naming a different ability is ignored.